Images packaged into a BBF with a non-zero AUE and a data length that is not a multiple of 16 come out wrong. The recorded total image size includes 16-byte padding that is never added to the data. Packaging then tries to copy more bytes than the image buffer holds. The size should count padding only when padding is actually applied, so these images write and read back intact.

The Data setter works out m_totalImageSize as the section header size plus the data length. It then rounds up to a multiple of 16 whenever Data.Length % 16 is non-zero, whatever the AUE. The old comment says PadImageData pads only when AUE is 0. The packaging code then copies TotalImageSize minus m_secHeaderSize bytes out of imageBuffer. With AUE 0 that works, because the buffer has been padded. With a non-zero AUE and a length such as 1000, the buffer stays unpadded. The count asks for the padding bytes as well, so the copy runs past the end of imageBuffer. The fix is to make the setter's rule match PadImageData: round up only when AUE == 0. I could instead make PadImageData pad for every AUE. But m_imgDataSize is Data.Length divided by 2^AUE, and the padding rule is tied to AUE 0, so I'd rather change the size accounting than the data layout. Once the setter and the padding agree, the copy length is exactly the padded data length, and the comments there and in the Data doc summary should say so.

A test should write a BBF that includes an image with AUE 2 and 1000 data bytes, a length that is not a multiple of 16, and check that it reads back byte for byte beside the existing AUE 0 images. The test helper needs an AUE parameter for that.